The image activities mark a file as processed successfully with the bare literal 0 in `FileConstruct.Result`, both when setting it and when checking it. This hides what the value means and risks drifting from the shared result codes. Success should be expressed through the project's named result code everywhere.

In this activity I build a FileConstruct with Result set to 0 and then, after CheckFileOptions runs, continue with the bitmap work only if Result is still 0. The 0 means "success", but a reader has to guess that. The other image runtimes (ColorAdjust, Convert, crop, rotate and the catch block that records an ActivityException code) use the same literal. Elsewhere Result takes error codes through Convert.ToInt32(e.Code), so the success value should come from the same place, ResultCodes.Success cast to int. I'm not adding a helper like an IsSuccess property. That would reach into FileConstruct and every caller, which is more than this cleanup needs.

The cast changes behaviour only if ResultCodes.Success is not 0, and I still need to check that its value is 0. I also need to check that nothing downstream compares Result to a literal 0, because any such place would have to change too. Existing tests that cover an option rejecting a file, and a normal successful run, should keep passing without changes.